The newline-delimited reader in LocalRoomRequestChannel uses misleading local names. The 256-byte read buffer is called `single`, as if it held one byte, and the newline position is called `line`, as if it were text. Readers misjudge how the loop works. The names should say what each value is, with behaviour unchanged.

Today the loop reads up to 256 bytes at a time into a buffer named `single`. It searches the filled part for the first newline with Array.IndexOf and stores the result in `line`. It writes either the whole count or the bytes before the newline into the MemoryStream. When the index is non-negative, it decodes the buffered bytes as UTF-8 and returns them. The comments already speak of "this chunk", so the name `single` contradicts both the code and the comments. `line` holds a position or -1, not a line. That makes the `line < 0 ? count : line` expression harder to check than it should be.

I am renaming the buffer to `chunk` and the index to `newlineIndex`. Every comparison, bound and the MaximumMessageBytes loop condition stay exactly as they are. I am not restructuring the loop or changing the buffer size, because the aim is clarity only. Both names are local to this method, so nothing else needs to change. Existing tests of the channel should pass untouched. Any test here only needs to confirm that a message ending in a newline still comes back as the same string.